When FC_EnterMove is on and the number box sits inside an FcNumberCtl, pressing Enter (or Shift+Enter) does not move to the form's next (or previous) control. Focus should leave the composite control in both directions, just as it does for a standalone box.

When the key is Return and enter-move is on, the box works out bShiftKey and calls this.Parent.SelectNextControl(this, …). That is fine when the box is placed directly on a form. Inside an FcNumberCtl, though, the parent is the composite control, and the box is its only child. Selecting the next control within that parent has nowhere useful to go, so focus never reaches the sibling controls on the form. The fix is to pick the control to move from: the FcNumberCtl when the parent is one, otherwise the box itself. Then I call SelectNextControl on that control's parent.

That keeps the standalone case as it is. The code still assumes a parent exists, and for the composite a grandparent, which the existing comment already accepts. A test should put a TextBox before and after an FcNumberCtl, focus the inner Fc, and raise OnKeyDown with Return to check that the after box gets focus. It should then do the same with Return|Shift to check that the before box gets focus.